The battle unit-button panel is not ready for the main game flow that now drives it. Callers cannot give the panel a click handler when they set it up. Touch stays disabled after the set of fighting monsters changes. Unit counts are written straight into button fields. The panel needs to accept its click action at initialization, take counts through the buttons' own API, and re-enable touch once the battle's monster list updates.

Today Init wires each button by assigning unitButton.OnClickedUnitButtonAction directly to this.OnClickedUnitButton. The count update sets unitButton.UnitCount directly. The panel's own OnClickedUnitButtonAction has to be set separately by whoever owns it. The new battle code, with its monster manager, param UI and main UI, wants a one-call setup. So I add an Init overload taking an Action<int> that stores the action and then runs the existing Init. Keeping the parameterless Init lets existing callers keep working.

For the buttons, I call unitButton.Init(...) and unitButton.SetUnitCount(count) instead of writing their members. The button class probably gets those methods in the same change, so it needs checking. There is also no handler for when the fighting monsters are refreshed. Touch is disabled elsewhere while a dispatch is in progress and should come back afterwards. I add OnActiveButtonTypes(List<BattleMonsterBase>), which for now just calls EnableTouch(true). The list parameter is accepted but ignored, which leaves room to filter button types later. Tests should check three things: Init(action) routes a button click index to the supplied action, SetUnitCount reaches the matching button, and touch is enabled after OnActiveButtonTypes even with an empty list.